Tests that read a pop-up toast each slow the game's frames their own way: fixed 10 ms frames, a 30-frames-a-second override, or a wrapper. Some changes leak into the whole run. Toast tests should use one shared pacing, and the rest should run at normal speed.

Right now `GameCalls.In` reaches into the run's AppDomain, creates the cross-domain `GameCalls`, and calls `frameMs(10)`. That sets `Host.Program.FrameMs` for the rest of the run, so a 2 s pop-up text outlasts the host's settling. Any test that only wants `pay` or another call still inherits slow frames. The mail tests do the same job with a `FramePace` that switches to 30 fps around one line and then restores it. The guild and mine tests use a `Toasts.InMainCity` that forces 10 ms. Three copies of one workaround is too many.

I'll make `In` simply return the calls and drop `frameMs`. Toast reads then go through one shared helper that paces only the line raising the toast. Server-side effects are checked by waiting until the server reflects them, not by hoping slow frames gave it time. Edge cases: anything else calling `frameMs`, and `GameCalls` tests that assert on a toast and now need the shared helper. Both still need a look. Tests should pin that toasts like "CDKey无效" are still read and that contribution drops below 110.